The hall tests for check-in, tasks and mail have stopped matching how the game behaves. The first-start sequence leading to check-in is driven by fixed sleeps, so it breaks whenever the guide prompt comes early or late. The restart test still expects a login screen, but a returning player is signed in automatically. The mail test checks a delete flow the mail view no longer uses, and the hall's award popup is not tested at all. The tests should follow the real flows, run reliably, and not depend on another test class's helpers.

Right now, after "hall scene start  is firstLogin" appears, the check-in helper waits one second, sends back, waits for the guide line "赶紧让我们来玩局游戏吧", then sends back again and expects "ui_CheckInView". That assumes the guide prompt is always on screen one second after the hall starts. When it shows up later, the first back lands on nothing useful. When it shows up sooner, or the quick-game line appears in a different order, the wait for the guide text times out. The hall-level tests also borrow `MallTests.ToHall` and `MallTests.Keys`. The other new test classes each carry their own copy of these helpers, so this class probably should too, rather than depend on the mall tests.

I'll make the check-in approach poll. For up to 20 one-second rounds, and stopping once the screen shows "ui_CheckInView", it sends back when either no "新手引导提示" has been logged yet or the quick-game line is on screen. It stays quiet otherwise, so it never backs out of something it should leave alone. The final `WaitForScreen` for check-in stays in place, so if the loop runs out the failure still prints the screen.

For the hall, I'll add a local `ToHall` built from the existing steps: reach check-in, claim through the activities, send back, then wait for "hide ActivityView". This keeps the award bookkeeping that `ToActivities` already does. The local `Keys` splits with `RemoveEmptyEntries`. That way an empty key string just waits for text without sending a blank key, which the mail and award tests rely on when a server push should make the view appear.

The restart test no longer waits for "showLoginView" and presses enter, because the relaunched client signs in on its own. It waits for "show ActivityView" instead. It still asserts that "show CheckInView" never appears and that the coins equal the earlier amount plus the award.

The mail test changes the most. After claiming the attachment, the test checks the coins and item 2001 and checks that `grid_1` is emptied. Then it waits a moment and presses menu, which should raise "确认要删除所有已读邮件吗". Enter should bring the server's mail count to zero and remove the welcome title from the screen. Then a new mail is sent from the server. The test opens it and checks its content, where the path contains "navigator1/ui_content/ui_content", then presses right and enter to delete it from the detail view, and expects zero mails again. I'm loosening the attachment text check to "ui_item_nums[0]: 5000" because the full parent path is fragile. While I tune the clear-all step, a small `W` helper writes the run output to a temp log from inside the failure message. It should probably go once the test is stable. The test name changes to plural "Mails" to match.

A new test pushes an "award" message (4, 58) with "coins|2000" straight to the online session. It expects the title "新手引导奖励" and the line "Text: 金币2000", then checks that enter closes "ui_award(Clone)". The task-claim test only switches to the local helpers; its key path and assertions stay the same. The points these tests must hold down are server state, through `Eventually`, together with what the screen shows. Key presses alone are not enough.